When the music stops or is replaced by another track, the end-of-track callback from the earlier track still fires after its clip length. That triggers stale follow-up actions at the wrong time. Stopping or replacing music should cancel any pending callback from the previous track.

Right now the play-music path assigns the clip from audioDict, calls MusicAudio.Play(), and then starts PlayMusicAfter with the clip length and the callback. StopMusic only calls MusicAudio.Stop(). Nothing keeps hold of the coroutine or cancels it, so a stopped or replaced track still runs its callback later. The existing comment even says so. If tracks are swapped quickly, several callbacks can be queued and fire in a strange order.

I'll call StopAllCoroutines() before starting the new coroutine, and also in StopMusic, and I'll change the comment to match. Keeping a Coroutine reference and stopping only that one would be narrower. StopAllCoroutines also kills any other coroutine on this component, so I need to check that nothing else in AudioControl, such as the sound playback, relies on coroutines. If something does, the reference approach is the one to use. A test should confirm that calling StopMusic, or playing a second track before the first one ends, means the first callback never runs.